The project tests don't create projects the way people do. They copy the template folder straight onto disk and sign in as admin with an empty password, which only works because the template ships with no admin password. So they never go through the manage screen's add-project flow. They could keep passing even if that flow broke or stopped setting the admin password. I want every project test to start from a project added on the manage screen, and to sign in with the password chosen there. The test that checks the "no admin password" state should still cover that state.

Today the test class has a private helper that picks a unique name, copies every file under `template_project` into a new folder under the site root, and adds an `images` directory. `SignedIn` then opens the project page to get the CSRF token and logs in as `admin` with an empty password. The comment on it says this works because the template leaves that password empty. Every test builds its project this way, whether it signs in or only fetches a page.

That makes the tests depend on a detail of the template rather than on real behaviour. A project a user adds from the manage screen gets an admin password set at creation. The copy path skips that step, along with whatever else the manage screen does when it creates a project. I want the tests to exercise the real creation path. Putting project creation on the shared `Site` test helper lets other test classes reuse it, and the local copy helper can go.

For tests that sign in, I'll have `SignedIn` create the project itself with a fixed password constant, then log in with that same password. It still has to hand the project name back to the caller. Passing `sProject` ByRef keeps every call site as a single line: the test declares the variable as Nothing and calls `SignedIn`. I considered returning a tuple or a small record, but that would change the shape of every test body. I also considered keeping the copy and setting the password with an SQL update, but then I would have to produce the stored password format by hand, and the manage screen would still go untested.

The creation call and the page fetch after it should use the same `Site` instance. The cookies from the manage screen then carry over, and the CSRF token is read from the project page that follows. Two tests never sign in: the startup-state test and the SSO-configuration test. They only need a project, so they create one with no password argument. The new helper should probably make the password optional; I need to check that it does and that the activation-key prompt still appears for such a project. Creating a project through the UI is probably slower than a file copy, but it is worth it for the coverage.

`SignInAndOut` is the test most affected. It used to assert that `getadminpasswordstatus` returns "Admin" straight after sign-in, because the password was blank. With a real password the first status call should now return "". To keep covering the blank-password branch, I'll clear admin's password with the existing `Sql` helper and then expect "Admin". The rest of the test then runs as before: the short password is rejected, "Secret123" is accepted, and the status returns to "". The other tests mostly only swap how the project is made. Their SQL inserts still target `data\project.db` through `Sql`, so the creation flow must leave the database in that place.

The tests should pin down four things. A project created on the manage screen accepts the password chosen there. Its admin password status is empty right after creation. It reports "Admin" once the password is cleared. The project page still serves the CSRF meta tag, and the later actions accept that token.